The two cross-length helpers in FenvoRo.Other split p_CrossLen into an array named XXZXXX. The name tells a reader nothing about its contents. The helpers should read clearly so future maintainers can follow how cross lengths are summed and counted. Their behaviour must stay exactly the same.

The first helper splits p_CrossLen on commas and runs each piece through Project.clsPub.CalExpression and ToInt, adding the results into rInt. So "900,100" and "2*450,100" both give 1000. The second helper returns 0 for an empty string and otherwise adds one to rInt for every element of the split array, so "900," counts as 2. Both store the pieces in a local called XXZXXX. That name is unclear and does not say the array holds individual cross lengths. I'll rename it to crossLens in both methods. That matches the renames going on elsewhere, such as ttttt to sizeParts and MaoVlaen to MaoVerLen.

This is a pure local rename with no signature change, so no callers are affected. The split characters, the empty-string guard and the loop bounds all stay as they are. A test should pin down that "900,100" and "2*450,100" still sum to 1000, that "" counts 0, and that "900," still counts 2.